The test comments in this file still carry bare codes like "(J16)" and "J46:" that refer to an outside numbering scheme. Someone reading the tests cannot look these codes up, so they only add noise. The comments should describe the behaviour in plain words without them.

Two comments in these form tests end or begin with a short code. The comment on the Open helper ends with "(J16)". The comment on RelatedBillGivesDefaultTextAndReceivers starts with "J46:". Each comment already says what it means on its own: Open waits for timer1 to start a new bill or show BillOld's bill, and the other describes how the template fills in the text and receivers. The codes add nothing a reader can act on. The same cleanup is going through the sibling test file for Xt_File, so these should go too.

I'll drop the codes. Where "J46:" opened the sentence, I'll capitalise the word that follows. I'm not rewriting the comments beyond that, and no code changes, so the test behaviour stays the same. Nothing new needs testing. I should still search the other test files for leftover J-codes, so the cleanup ends up consistent.